The UI test drivers for Windows Forms and GTK pull private fields out of forms through a one-letter helper named `F`. Call sites such as `F<ListBox>(Main, "lstModels")` read poorly, and test names carry unexplained prefixes like `C1_`. The test code should say what it does, so that new contributors can follow the tests without first decoding terse names.

In `FormsDriver`, `F<T>` uses reflection to get an instance field by name, public or non-public, and casts it to `T`. `Click`, `Rows`, `Select` and the message-box handler all go through it, which reads `msgbox_text` from the `MessageBoxForm`. The behaviour is fine. Only the name is the problem: a single letter says nothing, and it clutters every helper that calls it.

I'll rename it to `Field<T>` and update each call in this class. The signature and the reflection flags stay exactly as they are. `GtkDriver` has an identical helper, which I rename the same way so the two drivers stay parallel. In the same cleanup I'm also dropping the `C1_`/`C2_` prefixes from the `CleanmTests` method names.

Because `F` is protected static, derived test classes may call it directly. I still need to check those classes and update them, or they will stop compiling. No new test is needed. The existing UI tests passing unchanged is what shows this is a pure rename.